The hosted test scene's create-room dialog is an empty shell: no option buttons, no room-name or password fields. Tests need to open it, read option labels, create a titled room and check that an empty title is refused without contacting the server.

Today the host only places a hidden CreateRoomDlg object under the canvas. When the dialog starts, it probably looks for its option groups and input fields and finds nothing, so any test that taps OnClick_Create is meaningless or fails. I will keep the result of Hidden and build the children the dialog expects. These are goRoomMode, goGameMode, goBountyMode, goNum and goTime, with 2, 6, 3, 9 and 4 buttons, named Option0 upward. Each group also gets a trailing End child that is not an option. I am inferring that this host's transform.Find creates missing nodes, and I still need to check that. The End child matters because the dialog's handling of a group's children should cope with a child that is not an option, so the fixture must not contain only options.

I also find the room-name and password input fields under ImageBG/subRoot and assign them to inputName and inputPWD through Set. This matches how the other dialogs are wired here, and the private fields cannot be set any other way. The test should pin three things. First, the goNum labels read 2人, 3人 and 4人. Second, creating with an empty name shows 房间名字不可为空 and sends nothing to CreateRoomService. Third, a titled room is created and joined.